The headless game tests and the console driver each have their own way of stepping the engine and simulating a mouse click, and the two have drifted apart. The console driver hovers a target for five frames before clicking. The tests hover for a tenth of a second, have a separate frame constant, and their click accepts only an Option. This means the tests do not exercise input the way the interactive driver does. I want a single shared definition of "advance time" and "click this object" that both the tests and the driver use, so the two always behave the same.

Today the test class defines a private `frame` of 1/30, a `run(seconds, underMouse)` that steps the engine `Math.Round(seconds / frame)` times with an optional hovered object, and a `click(Option)` that runs 0.1 seconds over the option's gameObject and then sends one pressed step. In `Program`, `run(seconds)` cannot take a hovered object. Its input loop writes the click out by hand: five `Engine.Step(frame, target)` calls followed by `Engine.Step(frame, target, true)`. So the same idea exists in two places, with different hover lengths. At 1/30 a second, the tests hover for 3 frames, while the driver hovers for 5.

I'll make `Program` the owner. Its `run` gains the optional `GameObject underMouse` parameter and passes it to `Engine.Step`. A new public `click(GameObject target)` calls `run(5 * frame, target)` and then does the pressed step. The driver loop then just calls `click(target)`. That keeps the five-frame hover the driver already uses, because `5 * frame / frame` rounds back to 5. I could instead move the helpers into a separate shared class. But `Program` already holds `run` and `frame`, and `using static Program` brings all of it into the tests without qualifying names, so that is the smallest change.

The shared `click` takes a GameObject, not an Option, because the driver's target is a GameObject taken from `visible[number - 1].gameObject`. It can also be null when the typed number is invalid. The test call sites therefore change to pass `.gameObject`: `chosen`, `woman.options[0]`, the options chosen in `chooseFirstLine`, and the others. The test's own `frame`, `run` and `click` go away, and with `Math` no longer used there, so does `using System`.

The tests still call `Engine.Step(frame, null, true)` directly, so `Program.frame` has to be visible to the test assembly. I still need to check how it is declared, whether it is public, and whether its value is 1/30 like the test's old constant. If either differs, the test timings change. The hover grows from 3 frames to 5, which shifts every click by two frames. Assertions such as `chosen.transform.position.x` in 3.6–7.9 after 0.5 seconds, or `alpha(other)` in 0.01–0.9, may be sensitive to this. I'll check whether they still hold before relying on them.

No new test is strictly needed. The existing suite now runs through the same helpers the driver uses, so it covers them. What it should still pin down is that a click after hovering produces the same outcomes as before: the chosen line moves, the other line fades, the endings appear, and a restart skips the intro. If any of these ranges fail, that tells me the behaviour depends on hover length, and I need to understand why rather than just widening the range.